When a robot dies from damage credited to an attacker who has already left the match, the kill-credit code throws a null reference error. The kill should still happen, and the game should carry on without errors even though no one gets the credit.

In AIWarriorCharge, when a robot takes lethal damage, the code looks up the owner by name with GameObject.Find(owner). It then reads PlayerScore and AIScore straight off the result. If the owner has disconnected or been destroyed, Find returns null and the GetComponent call throws. Even when the object exists, the fallback branch calls aiScore.AddKill() without checking aiScore, so an owner that has neither component also throws. The same pattern appears in AIMotion and in the bleeding path of AIEffect. I'm fixing all three together so a late kill never breaks the damage flow.

Skipping the credit is the right behaviour, since there is no one left to award it to. So I'll guard on porter being non-null and turn the else into an else-if on aiScore. I'm not using a try/catch, because the cases are known and ordinary. Tests should destroy the attacker before the lethal tick, for bleed and for venom. They should then assert that the robot is dead and that no errors were logged.